Several identifiers in the Droid appliance app are misspelled, among them the base fill-level width constant in a view holder (`_baseFillLevelViewWidht`). The typos make the code harder to read and search. I want them corrected. Runtime behaviour and values must stay exactly the same.

In this view holder, `_baseFillLevelViewWidht` is a private const of 40. Next to it sits `_baseFillLevelViewHeight`, which is 96. Both are turned into pixels with `TypedValue.ApplyDimension` in Dip units, and the results size `_fillLevelView`. The width name is a typo that breaks the naming pattern of its sibling. The fix is to rename it to `_baseFillLevelViewWidth` and update its one use in the `widthTop` calculation. I considered adding an alias or keeping the old name alongside the new one, but that would only leave two names for the same value. The const is private, so nothing outside this class can reference it, and a straight rename covers everything.

The same cleanup touches other files. `iseMockedDevice` becomes `isMockedDevice`, `appliancenName` becomes `applianceName`, `UpdateVisibililty` becomes `UpdateVisibility`, and `SetAcionRequiredViewResouces` becomes `SetActionRequiredViewResources`. Every call site of those private methods, including the property-changed switch, has to be renamed too. Nothing changes behaviour, so no new test is needed. A successful build with no leftover references is the check that matters.